In the export wizard dialog, if the export starts before the Save and Open commands exist, the start path throws, and the user sees an error instead of a running export. When opening the exported file fails, the Save and Open buttons keep their old enabled state. When saving fails, the error is only logged: the dialog shows no failed state and no message, and the buttons are not refreshed. The dialog should keep running in the first case, and in both failure cases it should show the error and update its buttons.

At the start of the export, the code sets Progress to 0.0 and VisualState to Running and then calls RaiseCanExecuteChanged on SaveCommand and OpenCommand. The comment next to it says the commands are only assigned further down in the constructor. If this code runs first, the null dereference throws and the catch reports it as an export failure, even though nothing real went wrong. The same calls sit in the finally block after processing, so it can hit the same null there. I'm switching both places to null-conditional calls. Skipping the notification is harmless, because nobody can have bound to a command that doesn't exist yet, and the commands probably pick up the right state when they are created. I'm also updating the comment to say the notifications are skipped.

The open command's catch already sets FinishedWithErrors and the message, and logs the exception, but it never refreshes the commands. CanOpenSave probably depends on VisualState, so the buttons stay stale. I'm adding the two RaiseCanExecuteChanged calls there. The save command's catch only logs, so I'm making it match the open path: set FinishedWithErrors, show ex.Message in NotificationMessage, and raise CanExecuteChanged on both commands. Inside these handlers the commands are already assigned, because the handlers only run after construction. That means direct calls are fine there, and null-conditionals would hide real bugs.

Tests should check four things. Starting an export before the commands exist no longer produces an error state. A throwing save sets VisualState to FinishedWithErrors and NotificationMessage to the exception text. Both failure paths raise CanExecuteChanged on SaveCommand and OpenCommand. Whether CanOpenSave really returns the intended value in the FinishedWithErrors state still needs a look.